OpenVPNConfiguration and several other add-on configuration classes each build their own XmlSerializer and write their own XML read/write code. They should all go through the application's shared serialization routine instead. That keeps the XML handling consistent and puts it in one place to maintain.

Right now OpenVPNConfiguration keeps a private static XmlSerializer for its own type. FromXml returns a fresh instance when the string is null or empty. Otherwise it deserializes through a StringReader. ToXml serializes into a StringWriter and returns the text. ViscosityConfiguration, OpenVPNConnectConfiguration, CiscoAnyConnectVPNConfiguration and Connection.Clone repeat the same pattern. So the XML handling is duplicated and can drift apart. I'll route all of them through SerializationManager: LoadObjectFromString for reading and SaveObjectToString for writing. Then the System.Xml.Serialization import and the static field can go, and ToXml becomes a one-liner.

The empty-string shortcut stays. For the third argument to LoadObjectFromString I pass false here. I still need to check what that flag and the null last argument do, and whether the manager's output matches what XmlSerializer wrote before. Cisco's old version caught InvalidOperationException and returned null, and there I pass true, which probably keeps that tolerant behaviour. A test should round-trip a populated OpenVPNConfiguration through ToXml and FromXml. It should also confirm that XML saved by the old code still loads.